The public-page test harness cannot exercise several behaviours of the map page. Controls that insist on a server form fail to render, there is no way to run a particular page type such as a WebMapLayersPage, no way to give the request a session before it runs, and no easy way to read where a redirect sent the browser. We need tests for dialog load order, session hand-off to the script handler, the unknown-map redirect and map-driven control visibility.

Right now PublicPage always builds a plain Page, and its constructor takes only a map name. Run creates the HttpContext, sets HttpContext.Current and goes straight into ProcessRequest, so nothing can be attached to the context first. Any control that calls VerifyRenderingInServerForm throws, because no HtmlForm is in the tree. I could wrap everything in an HtmlForm, but that changes the markup and the naming of child controls that existing assertions probably rely on. Instead I will use a private Page subclass whose VerifyRenderingInServerForm does nothing, and make it the default. Callers can pass their own page; a test that uses its own page type, such as a WebMapLayersPage, has to apply the same override itself.

Run gets an optional callback. It runs after the context exists and HttpContext.Current is set, but before ProcessRequest, so a test can add session state that the controls see during the whole page lifecycle. Outside a host, Response.Redirect probably throws because it cannot end the request. Since Context is assigned before processing, a test can still read the status code and a new RedirectLocation property after catching the exception. A static Children helper renders each child control into an HtmlTextWriter, so tests can check a control's child markup on its own. Tests should pin down that DrawingDialog's Init and Load each fire once, that the layer URLs land in the session, that an unknown map gives a 302 to MapNotFound, and that controls the map switches off are hidden.